The codebase still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables, but the product and database now use the BeasBusiness naming with BEAS_-prefixed tables. The shift-definition header model and related models need to match, or queries hit tables that probably no longer exist.

ShiftDefinitionDB currently lives in GalvoVan.Models.ShiftDefinition. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute points at BRILETRO_RGLARBZEIT_HEADER. Its doc comment also names that table and the BRILETRO_RGLARBZEIT child table. The rename is project-wide. The child ShiftWorkHourDB, the DTOs, the domain class, and other models like CalculationSchemaDB and OperationTypeDB are all moving to BeasBusiness namespaces and BEAS_ table names. So this file has to move in step. Otherwise it either won't compile against the renamed Audit and Permission namespaces or it will map to the wrong table.

The change here is mechanical: the usings, the namespace, the Table name and the comment text. The PermissionResource and Auditable attributes stay as they are, so permission keys like "shift-definitions" and audit model names don't change. Column names also stay untouched, so the rename is limited to the table prefix. I still need to check the DbContext, any raw SQL, and migrations for leftover BRILETRO_ strings. A test that builds the EF model and asserts ShiftDefinitionDB maps to BEAS_RGLARBZEIT_HEADER would pin this down.